Two UI glitches in the main form. First, after switching the category away and back, picking the same group again ("G2") no longer filters the file list: under Mono the group box already shows that text after the lists are refilled, so no TextChanged fires. Second, entering reverse calculation mode recolours the title bar but leaves the unit title label in its old colour. Leaving the mode should restore the label to navy. Both should behave consistently.

The file list filter is probably driven by the group combo's TextChanged. When the category changes, the group list is refilled. Under Mono the combo can end up showing "G2" again without raising TextChanged, so choosing G2 after going C1→C2→C1 does not re-run the filter. The row count is then stale. I'd rather not depend on TextChanged alone. The filter also needs to react to the selection change, or refresh explicitly when the lists are refilled, so re-picking the same visible text still applies it. I need to check that this doesn't filter twice in a way that matters. The test re-chooses C2, then C1, then G2, and expects one row, the same as the first time.

For reverse mode, the title bar's BackColor switches to AppColors.RevCalc, but lblUnitTitle keeps its own background. Its colour should follow the mode: RevCalc in reverse, and Color.Navy again when btnExitRevCalc is clicked. The test first cancels the default-settings dialog via btnSettingDefault, probably to start from a known state. It then checks the label colour in both modes next to the existing title-bar and exit-button checks. Whatever code sets pnlTitleBar's colour is probably the place to set the label's colour too.